The marker source and marker type enumerations (EnMarkerSource, EnMarkerType) are declared inside the file that holds the DataMarker class. Each should have one clear definition outside that file, so code can use them without depending on the marker class's source. Existing users must keep compiling.

Today the file in Branelor.DataStream declares three things together. EnMarkerSource has SHARED_BIT, COMMAND and TRIGGER. EnMarkerType has POINT, INTERVAL_START and INTERVAL_END. DataMarker uses both. The two enums are shared vocabulary rather than part of the class, so keeping them here ties every consumer to this file. It also makes it easy to end up with a second, conflicting declaration when the enums are needed elsewhere. I want the file to hold only DataMarker, with its summary comment and the namespace left as they are.

The enum declarations are only taken out of this file. Their new home, probably a separate file in the same namespace, still needs checking. It has to keep the names, members, member order and doc comments, because the implicit numeric values may be persisted or compared. I also need to check every reference to EnMarkerSource and EnMarkerType, including DataMarker itself, so nothing loses its definition. A build of the whole solution is the real test, along with any existing marker tests checking the enum values.